The achievements controller under Game.Controllers.Base refers to many types by partial paths that start with Game., such as Game.Comms.Platform.IPlatformComms and the Game.Descriptor.Achievements types. Those paths only work while nothing else named Game can be found first from inside this namespace. As more code is added under Game.Controllers, that is fragile and can stop the file from compiling. Every one of these references should point at the root Game namespace no matter what sits nearby, and the controller's runtime behaviour must not change.

The controller is declared in Game.Controllers.Base. It spells its dependencies in two ways. Some use global::, like global::System.String, global::System.Collections.Generic.List and the generic argument global::Game.Entity.RootView. Others start with a bare Game., like Game.Comms.Platform.IPlatformComms, Game.Descriptor.Achievements.PlatformAchievementDescr, IPlatformAchievementResultDesc, PlatformAchievementUnsupported, PlatformAchievementListResponseDescr and PlatformAchievementPostResultDescr. The same line can mix both forms. For example, the local comms is typed with a bare Game. prefix while the RootView it comes from is global-qualified.

The bare form is the weak spot. C# resolves the first identifier of a dotted name by walking out from the innermost enclosing namespace. From Game.Controllers.Base it looks for a Game member in Game.Controllers.Base, then in Game.Controllers, then in Game, and only then at the root. If any of those scopes gains something named Game, whether a nested namespace or a type, the lookup stops there. Then Game.Descriptor or Game.Comms no longer resolves, or worse, resolves to the wrong thing. Code is being added around Game.Controllers.Base and Game.Controllers, so I'd rather not rely on the name staying free in those scopes.

Another option would be to add using directives or aliases at the top of the file and shorten the names. But this file already writes everything fully qualified with global:: where it matters. The smallest consistent fix is to put global:: on every Game. reference that lacks it. That covers the field type of mPlatformAchievements, the two ways it gets built, each local comms variable, each Call<...>.Make generic argument, the is checks and as casts in OnPlatformAchievementListResult and OnPlatformUpdateResponse, the parameter types of those two callbacks, and the object initializer that adds a new PlatformAchievementDescr. An alias would just add one more spelling to a file that is already inconsistent.

I'm leaving the Lib.Core references alone, such as Lib.Core.Utils.Singleton, DebugUtils.Assert and Process.Call. In principle they have the same exposure if something named Lib turns up under the Game namespaces, but that isn't the concern here, so I won't widen the edit. It's worth a look later. The strings stay exactly as they are: log messages, log.Remote keys like "ERROR.AchievementController.PostResp", and the assert texts. The Unsupported check in OnPlatformAchievementListResult stays ahead of the null check. Nothing about ordering, retry handling or the mPlatformAchievements updates is touched.

Other files in Game.Controllers.Base and neighbouring namespaces probably use the same bare Game. pattern. They are worth sweeping with the same rule, so that a new Game name doesn't break them one at a time. I'll check them rather than assume they're fine.

There's no behaviour to test at runtime, because every qualified name refers to the same type as before. The real check is that the project compiles. A useful guard is a build that places a dummy Game symbol inside Game.Controllers and confirms this file still compiles against the root types. Beyond that, the existing achievement flows should still work: the list request through RequestPlatformAchievementList, progress updates and new entries through ReportAchievementProgress, and resends. The existing tests for those paths should pass unchanged.